On the code lock, the wheel's points do not behave. The lock takes the buttons off its points, but each visible point still keeps an active box collider, so a tap on the lock lands on a point that has no button instead of on the wheel. Also, after a drag is released, the lock reads the selection about 0.2 s later, before the wheel has settled on the nearest point, so it can read the wrong digit. The wheel should be tappable and should settle before its selection is read.

In UpdatePoints, each point's BoxCollider is enabled whenever the point's visibility is above 0.01, meaning it faces the camera. That check ignores whether the point still has a button in pointButtons. CodeLock removes the buttons from its points, but their colliders stay on and swallow taps that belong to the wheel. I will enable the collider only when the point is visible and pointButtons[i] is not null. The point objects themselves stay in place, because callers still reach into each point's parts. One catch is timing. The buttons are removed while the points are being created, after UpdatePoints has probably already run. So I will add a Start that calls UpdatePoints once more. By then the callers have finished, and the colliders match the buttons that are actually left.

The second problem is the release. On release, a drag snaps to the nearest step with SpinTo over 0.25 s, but CodeLock's task reads the selection 0.2 s after the release, so the wheel is still turning when it reads. I could make CodeLock wait longer, but I would rather shorten the snap to 0.15 s so it finishes inside that window. I still need to check where the selection is taken, in case it is only updated at the end of the spin. A test should show three things on the code lock. A tap on the lock reaches the wheel. Points with no button cannot be hit. After a drag and release, the digit read matches the point the wheel stops on.